The finance payable file dialog no longer builds against the reorganised libraries. Several things it refers to have moved elsewhere. The typed dataset adapters now live under a payable sub-namespace. TaxYear belongs with the firm types. VoucherTransaction names are reached through a shared instance. The end-edit helper and the change-log viewer have moved to their UI and custom-control homes. The dialog should compile again and behave exactly as before: the same lookups, defaults, change detection and change-log display. It should also line up with the receivable, liability and mixed dialogs that are being moved the same way.

At present the payable dialog declares and creates its table adapters through WelnoLix.FinancePayableFileDataSetTableAdapters. These are the FinancePayableFileTableAdapter, the TableAdapterManager, the FinanceMixedFileTableAdapter and the FinancePayableFileLookUpTableAdapter. It holds a RalbeRio.Data.TaxYear. It binds the default transaction combo to the static VoucherTransaction.Names. HasChanges calls Jalsanex.Util.Developer.EndEditBinding, and the change-log handler calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog. Every one of those references points at a location the libraries are leaving. The dialog logic itself is fine; it is only the addresses that are stale.

The cause is a namespace and API reshuffle across the solution. The generated dataset code for payables is moving into WelnoLix.Payable, and TaxYear is moving into RalbeRio.Firm. VoucherTransaction is becoming a singleton reached through Instance, while DisplayMember and ValueMember stay static; they are still used that way in the lines I keep. EndEditBinding now lives on Jalsanex.Custom.BindingSourceHelper, and ChangeLog sits under RalbeRio.Data.UI. The sibling dialogs for receivables, liabilities and mixed files get the same treatment, so the payable one has to follow.

For the adapters there are two choices. I could add a using for WelnoLix.Payable and shorten every name, or I could fully qualify them. The designer-generated InitializeComponent writes fully qualified names, and the designer would rewrite shortened ones anyway. So I keep the fully qualified WelnoLix.Payable.FinancePayableFileDataSetTableAdapters form in both the field declarations and InitializeComponent. That includes the UpdateOrderOption.InsertUpdateDelete enum reference. I still add a using for WelnoLix.Payable at the top. The code refers to FinancePayableFileDataSet unqualified, both as a field type and in the new FinancePayableFileDataSet() call, and that type probably moved into the same namespace. The receivable dialog uses an alias for its adapters namespace, but I don't need one here because every reference is already qualified. The other calls get the same full-path treatment: BindingSourceHelper.EndEditBinding, RalbeRio.Data.UI.ChangeLog, and RalbeRio.Firm.TaxYear. Full paths are also safer than a using, since Developer and ChangeLog might otherwise resolve ambiguously.

Edge cases are few, because nothing should change in behaviour. I still need to check some points. VoucherTransaction.Instance.Names must return the same list shape, so DisplayMember and ValueMember keep binding correctly; the liability dialog uses NamesBindingSource() as a method there instead. RalbeRio.Firm.TaxYear needs to expose whatever members mTaxYear is used for further down. The change log still receives this.AvatarId. According to the comment there, AvatarId is 0 for a journal that has not been saved yet. That should keep working the same way through the new ChangeLog location.

Other things have to move along with this. The .resx and designer metadata, any form that opens this dialog, and the dataset's .xsd and generated code must agree on the WelnoLix.Payable namespace. The outer namespace WelnoLix stays the same for the dialog class itself. The ComponentResourceManager uses typeof(FinancePayableFileDialog), so its resource lookup should not be affected.

For testing, the main check is that the project compiles. Beyond that, I want to open the dialog and confirm a few things. The default transaction combo should list the same entries. Editing the name field and then closing should still be flagged by HasChanges, which shows the end-edit helper commits the pending value. The change-log command should open for both a saved record and an unsaved one.